In the route glyph code, the property getter that works out which inflow a route takes from its parent glyph keeps its result in a local variable called `iin`. The name says nothing about what the value means, so readers have to reverse-engineer the branches to see that it is an inflow type code. Please give the local a descriptive name so the getter reads clearly. Its behaviour and the codes it returns must not change.

The getter starts a local at 0 and returns it right away when there are no parent glyphs. If the first parent is an LID that is a Chamber or a Bioretention, it sets the local to 1, 3 or 4. Which one depends on whether this route is, by reference, that LID's MajorFlowGlyph, MinorFlowGlyph or UnderdrainFlowGlyph. For any other LID it sets 3 for the major flow and 4 for the minor flow. For a non-LID parent it sets 1. The local is called `iin`, which is opaque, and that is the only problem here. I'm renaming it to `inflowType` at the declaration, every assignment and both returns.

I'm not turning the numbers into named constants or an enum. Other code probably relies on these integer values, so adding new types would widen the change past a plain readability fix. The getter's signature and every branch, condition and value stay exactly as they are. The local is scoped to this getter, so nothing else in the project needs to change. If a test exists, it should pin down the current mapping: 0 with no parents, 1 for a non-LID parent, 1/3/4 for the Chamber or Bioretention roles, and 3/4 for the major and minor flow of other LIDs.